The Ehlers Fisher Transform breaks whenever the price is flat over the lookback window. The high equals the low, so the position-in-range step becomes 0/0 and yields NaN or Infinity. A flat window should count as mid-range, leaving the indicator neutral and finite.

Today val1 is 0.66 times the price's position in the window minus 0.5, plus 0.67 times the previous val1. When the window's max equals its min, that position is (price − Min) / 0, which is NaN for a flat price. Because val1 feeds back through All.Prev, the bad value probably spreads into every later bar, and the ±0.999 clamp likely does not repair a NaN. I could skip the bar or carry the previous val1 forward. Treating a flat window as mid-range is simpler: the range term becomes 0, and the existing blend with the previous val1 stays as it is. The same formula appears in a second Fisher implementation, so both need the guard.

The test uses a period of 2 and prices 10, 10, 10, 11. The second and third bars have flat windows, so Fisher[1] should be exactly 0. The last window spans 10 to 11 with the price at the top, so val1 is 0.66 × 0.5 on top of a previous val1 of 0. That gives Fisher[0] = 0.5·ln(1.33/0.67). SignalLine[0] should be 0, probably because it follows the prior Fisher value.